The messaging helper still carries using directives for the Itenso RTF converter libraries that it no longer needs. Its attachment loops also iterate with an implicitly typed variable. I want the unused dependencies gone, and attachments explicitly typed, so the code builds cleanly and reads clearly.

The file imports Itenso.Rtf, Itenso.Rtf.Converter.Html, Itenso.Rtf.Interpreter and Itenso.Rtf.Parser. Nothing in the parts I'm touching uses them, so they probably only keep an RTF package reference alive. The loop over p_emailItem.Attachments declares its variable with var. If the collection is a COM-style or non-generic enumerable, as Outlook/Redemption attachment collections usually are, var infers object. Members used later on the attachment then won't bind without casts. Writing foreach (Attachment attachment ...) makes the compiler insert the cast and documents the expected type.

The same change belongs in the note-item code, where noteItem.Attachments is iterated with var and an unused TORTEZA.SysWriterCommon import can go. I still need to check that removing the Itenso imports leaves no remaining RTF-to-HTML calls in this file. I also need to confirm that Attachment resolves to the intended type rather than an ambiguous one. A test should push an email with attachments through the helper, including a null entry, and confirm each attachment is still saved and converted as before.